The toast overlay's window setup uses bare hex numbers for its Win32 extended styles and for its topmost z-order call. A reader cannot tell what each number does, which makes the click-through, no-activate and always-on-top behaviour hard to check and risky to edit. Give these values readable names while keeping the overlay's behaviour exactly as it is.

Right now CreateParams ORs 0x00080000, 0x00000020, 0x00000080 and 0x08000000 into ExStyle and clears 0x00040000. RefreshZOrder calls SetWindowPos with new IntPtr(-1) and the flags 0x0001 | 0x0002 | 0x0010. These are the layered, transparent, tool-window and no-activate styles, the topmost handle, and the no-size, no-move, no-activate flags, but nothing in the code says so. I'll use names from a shared Native holder: Layered, Transparent, NoActivate, Topmost, and a combined KeepPlace for the three SetWindowPos flags. If Native does not have these yet, I add them. I leave the tool-window bit and the cleared app-window bit as raw numbers for now so the change stays small.

Each name must equal the literal it replaces, with Topmost still the handle -1, or the overlay could start taking focus or blocking clicks. In a related cleanup, the main form's hard-coded title becomes Program.Caption. A test should check that each constant matches its old number. It should also check that the toast window still passes clicks through, never activates, and stays on top after RefreshZOrder, which still does nothing while hidden.